The feature grid and the map select things independently. Picking a row in the grid leaves the map's selection unchanged, and selecting on the map leaves the grid's rows unchanged. The two should stay in sync in both directions, so that users see and act on one consistent selection.

Right now FeatureGridPanel's constructor wires dataGrid events for the fields calculator, table disconnect and status bar, but nothing listens to LayerGrid.SelectionChanged. A row picked in the grid therefore never reaches the map. In the other direction, MapWorkspaceControl only raises "ConnectionAdded" when the map selection changes. It keeps no reference to the grid it filled through SetActiveTable, so it has nothing to update. I will subscribe to LayerGrid.SelectionChanged here and pass the grid's SelectedFeatures to SelectFeatures with SelectModes.New, which replaces the map selection rather than adding to it. That needs a using for Zalnonor.Common, probably for SelectModes.

The risk is a loop. Grid selection sets the map, the map's SelectionChanged pushes back to the grid, and that may fire again. To break it, the workspace should remember the grid it configured. It pushes only when that grid's TableId is one of its sources, and only when the map's selection for that layer differs as a set from the grid's current selection. Tests should pin both directions: a map selection appears as the grid's SelectedFeatures, and clicking a row makes it the map's single selection. This means MainFormTests.Click needs to become internal so the tests can use it.